Constructions (Bauteilaufbauten) can be loaded from an .RBT file or the copy buffer, but this module has no matching way to write one back. Saving or copying a construction should produce exactly the keys the loader reads, so a round trip keeps every field and layer.

This module already has Bauteilaufbauten_XML_Laden reading a construction back, and it writes other records such as reference windows. It has nothing to write a construction for an .RBT file or the copy buffer. Meanwhile the main save module gains a shared Bauteilaufbau_Schreiben. That routine writes fields 1 to 45 under the 00 keys and the eight layer values of each layer under S1 to S4. It takes a Schreiben delegate so each caller keeps its own character replacement. So I don't copy the long field list here. I add a thin public Bauteilaufbauten_XML_Speichern that passes this module's XML_Schreiben. A second copy of the key scheme would drift from the reader.

The shared routine skips a construction whose Bezeichnung is empty. Callers therefore get no element for such a construction.

Bauteilaufbauten_XML_Speichern takes an XmlTextWriter, which the shared XmlWriter parameter accepts. Callers that save or copy constructions still need a look to make sure they use it.

A test should write a construction with all fields and several layers filled in, load it back through Bauteilaufbauten_XML_Laden, and compare. It should include text containing characters that XML_Schreiben replaces.